In PlaStory's Update, the field that holds the story point from the previous frame is called `_tmpStoryPoint`. The name hides its purpose, which is detecting when the story point changes so the story state can reset. It should be renamed to state that clearly, as part of a wider cleanup of confusing and misspelled identifiers.

Each frame, Update reads the current StoryPoint from StatQuo and compares it with `_tmpStoryPoint`. If the two differ, it clears `isDoneStory` and sets `WayPointCount` to zero, then stores the current value for the next frame. The field exists to detect a change in story point between frames. "tmp" suggests a throwaway scratch value rather than a value that persists on purpose, so a reader can miss that the reset logic depends on it. I'll rename it to `PreviousStoryPoint`, capitalized to match the neighbouring `WayPointCount`.

This is a pure rename. The comparison, the reset and the assignment order all stay the same. The field is private by default, so nothing outside the class should refer to it, though a quick search is worth doing. Because it isn't serialized under a public name, no existing data is lost. No behavioural test is needed beyond checking that a change in story point still resets `isDoneStory` and `WayPointCount`.